When a popup is reused, state from an earlier style leaks into the next one. After a single-button popup, the validate button stays centred even when the next popup has the normal layout. Once the ad button has been dimmed because no ad was ready, it stays faded and unclickable even after an ad becomes available. Each time a style is applied, the popup should look and behave correctly for that style and for whether an ad is ready now.

In SetAdMode, the SINGLE_BUTTON style moves ValidateButton to Vector3.zero. No branch ever moves it back, so once a popup has been single-button, every later style keeps the centred button. The ad check works the same way. When AdManager.Instance.IsAdAvailable() is false, it turns off the Button and sets the CanvasGroup alpha to 0.25f, but the true case leaves both untouched. A dimmed button therefore never recovers. Both problems come from code that only ever writes state in one direction.

For the layout, I'll capture ValidateButton's authored localPosition in Awake, before the first SetAdMode(PopupStyle.NORMAL) call runs. I'll restore it in an else branch for every style other than SINGLE_BUTTON. A hardcoded coordinate would break if the prefab layout changed. For the ad button, I'll add an else branch that sets interactable back to true and alpha back to 1f, still using GetComponentInChildren with the inactive flag so a hidden button is covered too. Restoring to exactly 1f assumes the prefab's resting alpha is 1, which is probably right but worth checking. A test should switch SINGLE_BUTTON→NORMAL and check the original position comes back, and should toggle ad availability across calls and check the button is enabled and at full alpha again.